DKIM signing currently canonicalizes the message body according to the chosen hash algorithm, not the chosen canonicalization. Signing with SHA-256 and "simple" still folds whitespace, and SHA-1 with "relaxed" does not. The body hash then disagrees with the canonicalization declared in the signature header, so receivers that verify the signature can reject it. Body canonicalization should follow the configured canonicalization method for every hash algorithm.

Both signing entry points call ComputeBodyHash with only the hash algorithm, the message, the body limit and the length reference. Inside, the branch that decides how the body is treated tests `algorithm != DkimHashAlgorithm.Sha256`. On SHA-1 it takes the body bytes as they are. On SHA-256 it goes the other way, which is probably the whitespace-folding path. The header text, by contrast, is built from `CanonAlgorithm`. So the canonicalization the header declares and the one applied to the body only line up for SHA-1 with simple and SHA-256 with relaxed. The cause is plain: the body step keys off the wrong setting.

I'll add a `DkimCanonMethod` parameter to ComputeBodyHash. Both call sites will pass `CanonAlgorithm` from the config they already hold, and the branch will test `method == DkimCanonMethod.Simple` to choose the raw-bytes path. The algorithm parameter stays, since it probably still selects the digest further down. I could branch in the callers instead, but the decision belongs next to the body processing, and both callers would otherwise repeat it. The sibling signer classes with the same helper need the same parameter and branch change, or they keep the old behaviour.

I still need to check the other steps inside ComputeBodyHash, such as trailing-line handling and the limit of 0 in header-only mode. They must keep working for both methods, and the limit-0 path probably returns before this branch. Tests should sign all four hash/canonicalization pairs over a body with tab and space runs and trailing whitespace. Under simple the body hash must cover the bytes unchanged, and under relaxed it must cover the folded form, for SHA-1 and SHA-256 alike.